On Mono, the launcher test that checks for an update from the server and a start of AlneRia with two empty arguments does not do what it claims. It points the install path at the test directory, but the launcher never sees that value, so the AlneRia it starts is not the one under test. The cleanup step also ends any process whose command line mentions AlneRia, which can take down an unrelated instance. The test should steer the launcher to the AlneRia beside the tests and end only that process, so the result means something and nothing else is disturbed.

Today the test runs the launcher once and expects step 3 to be skipped. It then calls KillAlneRia and writes a new tool.txt on the server. Next it sets InstallPath on _toolReg to AppDomain.CurrentDomain.BaseDirectory, flushes, and runs the launcher again, expecting every step to succeed. KillAlneRia walks /proc and ends the first process whose cmdline merely contains Programs.ExecutableName.

The launcher opens the live-service key under the spelling RegPath + "Update\" + Programs.LiveServiceItemCode + "\", with a trailing separator. Under Mono's registry emulation that appears to be a different key from the one _toolReg holds, so values written through _toolReg never reach the launcher. I will open that exact spelling with Registry.LocalMachine.CreateSubKey in the test. I seed it with _toolReg's current InstallPath so the first run behaves as before. Before the second run I point it at the directory of the AlneRia beside the tests, ending in Path.DirectorySeparatorChar, since the launcher probably joins the file name onto it. I could change _toolReg's own path instead, but other tests in the class probably rely on it. Leaving it alone keeps the change local to this test. Whether the class's cleanup also removes the new key, or whether it sits under a tree that is already deleted, still needs a look.

To make the match exact I will keep that path in a static field, the base directory joined with Programs.ExecutableName. KillAlneRia then looks for that full path followed by "\0", the argument separator in /proc cmdline. That way a process that only mentions AlneRia, or runs it from somewhere else, is left alone. If nothing matches, it still ends nothing and returns null, and the doc comment should say so. I will also drop the KillAlneRia call after the first run. With step 3 skipped there is probably nothing of ours to end, and the old loose match could end someone else's process.

The test should pin down that the first run reports step 3 as skipped, and that the second run reports all seven steps as successful. It should also check that the process found under the test's own AlneRia path carries the two empty arguments, which is what the test name promises.